The restart loops in the TCP agent service's update code use a boolean named `started` that is true exactly when the service has not started and another try is needed. The inverted meaning is confusing enough that comments exist only to warn readers about it. I want the flag's name to say what it actually means, so the loops read correctly without the warnings. Retry behaviour must stay exactly the same.

Both restart loops, the one in UpdateService and the second one later in the file, work the same way. A local `started` begins false. A successful start through the ServiceController, waiting up to 30 seconds for Running, sets it to false. A failure sets it to true, increments `tries` and sleeps one second. The do/while continues while `started && tries < 30`. So the flag really means "retry needed", and two comments exist only to point out that inversion. The fix is a pure rename to `retry` in both loops. I am not flipping the polarity of the existing name, for example by setting `started = true` on success and looping on `!started`. That would touch every assignment and the condition, and it would risk changing behaviour for no gain. A straight rename keeps every assignment and the loop bound identical.

Once the name is honest, the warning comments go. The UpdateService comment shrinks to the description of one-second waits and at most 30 failed tries. The second loop's comment keeps only "works the same way as in UpdateService". The note that a start that never succeeds still returns 0 stays accurate, because no control flow changes, and it is not mine to alter here. Nothing outside these locals refers to them. A test only needs to confirm that a successful first attempt exits immediately and that persistent failure stops after 30 tries.